Message boxes across the views are reached through several different routes. Some calls use a bare MessageBoxEx, some use Modules.MessageBoxTool.MessageBoxEx, and some use TzxMessageWnd.MessageBoxEx. The operator-authority screen still calls MessageBoxEx for its notices and success messages. We want every view, including this one, to show its prompts through one shared message-box entry point. That keeps the dialogs consistent and lets the older message-box types be retired without touching each screen again.

On the operator-authority screen there are four places that show a dialog. The save and copy handlers warn "请选中操作员" with MessageBoxEx.ShowNotice when mOperatorPk is 0 and then return. After saving, the screen calls MessageBoxEx.ShowSuccess("保存成功"). When isSuccessed is true, it calls MessageBoxEx.ShowNotice("复制权限成功"). The other views are being moved to MessageBoxHelper, which offers Show, ShowNotice, ShowSuccess, ShowWarning, ShowError, ShowErr and ShowSelectMsgBox. This file needs the same switch so no caller depends on the old type. I'm changing only the class name and keeping the method names and the Chinese text and captions exactly as they are. Wrapping the calls in a local shim might look easier, but it would only add one more indirection while the rest of the codebase converges on a single helper.

The early returns, the logging through SystemLogger.InsertLoggerToSystem and the reload through LoadNewOperatorAuth stay where they are. The order is unchanged too, so the success and copy messages still appear before their log entries are written. One thing I still need to check is the using directives in this file: whether MessageBoxHelper resolves here without a new namespace import, and whether an old import becomes unused. Another view needed exactly that kind of using adjustment. A test should confirm three things. With no operator selected, the notice is shown and nothing is saved. A successful save shows the success message and reloads the authorities. The copy-to-all path shows its notice only when isSuccessed is true.